In the bulk table provider, several local variables and parameters have cryptic or misleading names. There are `retDico` and `dico` for dictionaries, `oc` for the connection opener, and `mysqlPSlimitNb` for the parameter limit. The same naming problem shows up in neighbouring bulk classes, which use `ext`, `i`, `c` and `action` for the operation context and command. The names make the schema-loading and batch-sizing code harder to read and review. I want these names made descriptive across the provider, with no change in behaviour.

Right now the provider works but reads poorly. The method that loads table schemas builds a dictionary called `retDico` from `LoadTableSchemas(oc, tableNames)`, keyed by table name. It then iterates that dictionary and returns `retDico.First().Value`. The column data-type query fills a dictionary called `dico` from the reader's first two string columns and then looks each listed column up with the indexer. `ReleaseResources` divides a local `mysqlPSlimitNb` of 2090 by the primary key count to get the page size. The cache-key method opens a `NamedConnectionOpener` named `oc` to read the data source and database.

None of this is a bug. The cause is only naming. `dico` and `retDico` say nothing about what the dictionaries hold. `oc` is opaque. `mysqlPSlimitNb` mentions a specific database even though the value is just the parameter ceiling used to size pages. I'll rename them to `tables`, `dataTypes`, `opener` and `parameterLimit`. The `oc` parameter of `LoadTableSchemas` becomes `opener`, to match the callers. The sibling classes get the same treatment: `ext`, `i`, `action` become `context`, and `c` becomes `command`, so the `BulkOperationContext` parameter is named the same everywhere.

I'm choosing pure renames over any restructuring. There is a dead initial assignment of an empty dictionary to `tables` that is immediately overwritten. The documented quirk that `First()` depends on dictionary enumeration order is also still there. Fixing either would change semantics or widen review. The existing comments already describe these behaviours, so I leave them as they are. The same goes for the `DivideByZeroException` when the key count is zero and the `KeyNotFoundException` from the indexer. I don't want to touch them in a rename pass.

There are a few things to check. `LoadTableSchemas` is `internal`, and its parameter name changes. Any caller using a named argument `oc:` would break at compile time, so I need to search the project for that. The renamed parameters on the public `CreateExecutionScope` override and on the public static `ConvertValueReverse` and `ConvertClrValue` need the same check for named-argument callers. I'll also confirm that no remaining reference to an old local name survives anywhere in the method bodies. The compiler will catch those.

No new behaviour needs tests. The existing tests should stay green unchanged. They should cover schema loading for one table and for several, the page-size calculation (2090 divided by two keys giving 1045, and a configured smaller batch size staying put), and the cache key containing the data source and database. If those pass and the build compiles cleanly, the rename is safe.